The rendering code for the Spread MVC grid is hard to read because many local names say nothing about what they hold, or say the wrong thing. One variable is misspelled ("resurt"). The builder that collects the whole rendered output is named as if it held only a license dialog. Others carry bare numeric suffixes or generic type names. One parameter name does not match its own doc comment. We want these names to describe what each value is, so the code can be maintained safely. Rendered HTML and runtime behaviour must stay exactly as they are today.

The method that builds the grid's HTML starts with a slice of the rendered result and the license markup and script strings. It then adds the script includes, the registered script blocks, view state, event validation, startup scripts, links, styles, scripts and finally the body, and returns all of it as an MvcHtmlString. The StringBuilder that collects all this is called licenseDialogString. Anyone reading the later Insert(0, ...) calls will think they are changing a dialog when they are changing the whole output. I'm renaming it to output, since that is what it returns. Before I do, I need to confirm that no other local in that method already uses that name.

Several other names in this file are just noise. RemoveDoPostBackScript copies html into a local misspelled "resurt", which becomes result. The two sibling blocks that go through ScriptIncludes and ScriptBlockIncludes each bind data.RegisteredScriptIncludes to a Dictionary<string, string> called hashtable. That name describes neither the type nor the meaning. registeredScriptIncludes says both, and it fits the existing comment that script blocks share one dictionary with includes. Each declaration sits in its own if-block, so reusing the name twice causes no scope conflict. items2 holds data.StartupScripts and becomes startupScripts.

In the helper that pulls a hidden input out of the markup, idx2 is the position of the closing "/>", so endIdx fits. RemoveDoPostBackScript also has an endIdx, but in a different method, so the names don't collide. I still need to check that the helper has no other endIdx in scope. In its prefixing loop, idx3 is the position of each match, so it becomes nameIdx. buffer is not a buffer at all: it is the string "__" + name being searched for, so it becomes fieldName. The loop logic stays exactly as it is. It appends the text up to each match, then ID, then the field name, and continues after the match.

FindFpSpreadViewState takes its tree as a parameter called o, while its doc comment already calls it savedState. Renaming the parameter makes the comment correct. Because the method is private, any callers are in this class. Positional calls are unaffected, but I should check that none passes the argument by name as o:.

The same kind of cleanup belongs in the related files. In the event-mapping code, handlerList2 holds handlers whose attribute Group matches the grid's GroupName, so it becomes groupHandlerList. attrs2 there holds NoMvcSpreadEventAttribute instances and becomes noEventAttrs. The SpreadViewData extension's viewData2 becomes spreadViewData. The stray double semicolon in FpSpread_LoadControllerCompleted is removed. I'm not doing a wider restructuring, such as pulling the repeated script-emitting loops into a shared helper, because that would change structure and risk changing output ordering, which the comments say depends on the order of the Insert(0) calls.

Nothing here should change behaviour, so the check is that the output is identical. A test should render a page with script includes, script blocks that share keys with includes, startup scripts, view state and event validation, and more than one grid ID. It should then compare the HTML byte for byte against today's output. That covers the prefixing of "__" names with the grid ID and the order of the inserted blocks. A build is enough to catch any missed reference to the old names.